The views in Catalogo.Views hold a lot of throwaway local variables: a task stored only to be awaited, a placeholder object built only to be added to a list, results held only to be returned. Tidy this up so the code reads more directly, without changing what any search or page does.

In the equivalent-code search, the task from consultacodigoEquivalencia goes into parteProducto and is then awaited into temp, with an empty list used when the result is null. When temp is empty, a CodigoEquivalencia pTemp is built with Codigo set to AppResources.GenSinInfo and empty Equivalencias and Familia, then added. Neither local is used anywhere else, so I can await the call inline and add the placeholder object directly. This keeps the upper-casing of texto, the Equivalencias switch argument, the null fallback and the single placeholder row exactly as they are.

The same pattern appears in sibling views. There are temporaries that are only returned, an unused RestAPI instance, a results list that is overwritten right away, and a dimension variable called height that sizes both width and height. I clean these up in the same pass. A test should check that an empty or null query result still shows exactly one GenSinInfo row and that real results are passed through unchanged.